Each app test class carries its own copy of the same setup: signing up a throwaway nurse, declining the offer, answering the tutorial dialogs, creating patient "Dupont" and landing on its timeline. Each also opens the device's SQLite file itself to seed rows and repeats the fixture wiring. The copies have started to drift (a helper called Dismiss here, inline while loops there, an optional photo step in one). I want one shared set of steps and a common base class that all these test classes use, so the setup lives in one place and new tests stay short.

Right now RoutineTests implements IClassFixture<ServerProcess> directly and keeps a private server field. It has its own private static OpenTimeline, Dismiss and Seed helpers, and Routines opens a SQLiteConnection on the data directory's app.db3 itself. Its Seed does two jobs: it inserts rows for the patient found with First(p => p.Nom == "Dupont"), then sends "back" and taps row 0 of rvPatients to come back to the timeline. EntriesVitalsTests and EntriesMediaTests each have their own near-copies, with the dialog loop written inline and, in the media case, an optional photo row.

I'm going to put the fixture wiring into an abstract AppTests base and move the device steps into a static Steps class that the tests import with using static. That way a call like OpenTimeline(device) reads the same as it does today. I'm choosing this over a shared instance base holding all the helpers because the helpers don't need any state, and StartTests.SignUp already works as a static. The real design question is Seed. The shared version only writes to the database, and reopening becomes a separate Reopen step. The vitals test wants to assert on the screen it gets after reopening, and a test might seed without moving at all. So splitting the two keeps each step honest. The cost is that both Seed calls in RoutineTests now need a Reopen(device) right after them. Without it, the menu command would run on a timeline that hasn't loaded the seeded events, and the following rowtaps would hit missing rows.

The shared Seed looks the patient up with Single rather than First. If a second "Dupont" ever shows up, it will fail loudly instead of quietly picking one. Routines should open the database through the shared Db(device) so the path is defined in one place. After this, RoutineTests no longer needs System.IO or SQLite imports. EntriesMediaTests loses its photo-row parameter, so its photo-picking probably has to move into the shared OpenTimeline's form callback; that is still to be checked where it is called. Any other test classes that copy this setup should move over too.

No new test is needed, because the refactor is covered by the existing tests, with a Reopen added after each Seed. The routine tests should still select rows 1 through 20 after seeding 21 notes, and rows 1 through 3 after seeding the note, care and treatment entries. That only works if Reopen really reloads the timeline. The vitals test's check for the "Voir les graphiques" menu on the reopened screen pins down what Reopen returns.